When several capture threads ask the AlarmRegistry for an alarm source of the same type at the same moment, the internal list can end up with a null entry, or with two sources of one type. GetOrCreateSource should always hand back the single source per type without corrupting the list.

GetOrCreateSource scans m_alarmInfo for a source whose AlarmSourceType matches. If none is found, it constructs a new AlarmSource and appends it. Nothing guards this check-then-add. Two capture threads can both miss the type and both call Add on the unsynchronized list. A List is not built for concurrent writers, so two Adds can land in the same slot and leave a null behind. That null then breaks the foreach on later calls when it reads ai.AlarmSourceType. Even without that failure, two sources of the same type can exist, which breaks the at-most-one promise in the comment.

I'll wrap the whole lookup and insert in lock (m_lock). Serializing only the Add would still let two threads each create a source. I still need to confirm that m_lock already exists and that every other reader or writer of m_alarmInfo, including Dispose and any enumeration, takes the same lock. Otherwise a concurrent foreach could still throw. A test should call GetOrCreateSource for one type from many threads at once. It should then assert that every caller got the same instance and that the list holds exactly one non-null entry for that type.